The main screen's code is hard to read. The three fields that stop the ranked, story and shop tabs from re-running while their pages open or close are called `pvp`, `story` and `shop`, which sounds like the tab state rather than a guard. The name-change handler's parameter is just `obj`. The item-change handler switches on bare `0` and `1` instead of the item identifiers. I want these names to say what they mean, so the next person can follow the tab logic and item updates without guessing. Nothing the player sees should change.

In UIMainView, each tab handler (`OnTogPVPClick`, `OnTogStoryClick`, `OnTogShopClick`) is `async void`. It returns early if its bool is set, then sets it and awaits a page open or close. Afterwards it clears the bool and re-runs itself if the toggle's `isOn` no longer matches `isSelect`. The doc comment above the fields explains this re-entrancy guard, but the fields are called `pvp`, `story` and `shop`. Read at a glance, `if (pvp) return;` looks like "if ranked is selected", which is the wrong reading. I'll rename them `isPvpChanging`, `isStoryChanging` and `isShopChanging` and update every read and write in the three handlers. The early return, the clear after the await, and the follow-up call stay exactly as they are. This is a pure rename, so the guard logic is not touched.

`PlayerInfoOnActionOnNameCHange(string obj)` only writes its argument into `lblPlayerName.text`. Calling that argument `playerName` makes the handler self-explanatory. The odd casing in the method name is subscribed elsewhere, so I'm leaving it alone to keep this change local.

The item handler switches on `itemId` with `case 0` updating `lblPower` and calling `RefreshPower()`, and `case 1` updating `lblGold`. I want to use `ItemEnum.Power` and `ItemEnum.Gold` in their place. This only compiles as a case label if `itemId` is already typed as `ItemEnum`. Before committing, I still need to check the handler's signature and the event it's subscribed to. I also need to confirm that `Power` and `Gold` have the values 0 and 1, because a mismatch would silently send gold amounts to the power label. A cast in each case would work, but it would hide the intent. If the parameter turns out to be an int, I'd rather fix its type at the source.

No other file needs to change for this. The rest of the cleanup going on alongside it elsewhere, such as inlining temporaries and renaming loop variables, is independent. For verification, behaviour should be identical, so the checks are regression checks:
- Changing power updates `lblPower` and refreshes the power display.
- Changing gold updates `lblGold` and nothing else.
- A rename shows up in `lblPlayerName`.
- Tapping a tab twice quickly while its page is still opening opens or closes the page only once, and the page ends up matching the toggle's final `isOn` state.